Two things are wrong with FlatButton when it draws flat. A handler attached to its Paint event never runs, so custom drawing on top of the button is lost. A centred image also ignores the left and top padding: with uneven padding it sits too far left, and a middle-aligned image sits too high. Paint handlers should run in the flat style just as they do otherwise, and centred images should be centred within the padded area.

In the flat path OnPaint skips base.OnPaint, so the code raises the event itself with `this.RaisePaintEvent(this, e)`. The first argument of RaisePaintEvent is the key that the event list is searched by, not the sender. Passing `this` finds nothing, so no Paint subscriber is ever called. I can't pass the correct key because Control keeps it private. My plan is to shadow Paint with a `new event` that forwards every add and remove to base.Paint and also stores the handler in a private `paint` delegate. The flat path then invokes that delegate directly. In the non-flat path base.OnPaint raises base.Paint, which holds the same handlers, so each handler still fires exactly once on either path. One limit remains: a handler attached through a reference typed as Control goes only to base.Paint and won't run in the flat path. Designer code uses the concrete type, so it should be fine, but call sites probably deserve a look.

For the image position, the centred x is `(Size.Width - Padding.Horizontal - Image.Width) / 2`. That is correct as a width inside the padded area, but it is never offset by Padding.Left. The middle y has the same fault with Padding.Top. Adding the leading padding to each fixes this, and the existing comment describing the offset should be replaced.

Tests should check two things. First, a Paint handler on a flat FlatButton is invoked once per paint, and also once in the non-flat style. Second, with uneven padding, a MiddleCenter image lands at Padding.Left plus half the free width, and at Padding.Top plus half the free height.